The draw methods for cupcakes, pies, cakes and the rotation boss's minis each keep a local variable named specialFrame. That name is misleading: in the cupcake method a comment even has to explain that the local hides a field of the same name, which only drawSpecial uses. A reader can easily confuse the per-enemy frame offset with the special animation's state. I'd like these locals renamed so their purpose is obvious and the shadowing goes away. How the sprites are drawn and when cleanup fires must not change at all.

In drawCupcake, drawPies, drawCakes and drawMini, each method reads the enemy's current frame index and multiplies it by the sheet pitch: 26 for cupcakes, 51 for pies and minis, 76 for cakes. The result goes in a local called specialFrame. When that value hits the end-of-animation offset (390, 765, 1140 or 765), the method queues the enemy for cleanup, through animationCleanUp or, for minis, miniAnimationCleanUp. It then draws the sprite using that offset as the source rectangle's x and advances the frame counter. The local has the same name as a class field, and according to the existing comment only drawSpecial uses that field. Because of the shadowing, a reader has to check which specialFrame a line means, and someone editing one of these methods could think they are writing to the field when they are actually writing to the local.

What the local actually holds is the x coordinate of the source cell on the sheet. So I'll rename it to frameX in all four methods. That also lets me drop the comment in drawCupcake that explains the shadowing. One alternative would be to rename the field instead. I'd rather not: drawSpecial uses it, it probably means "special" there, and touching it affects more code. Another option would be to drop the local and compute the offset inline. But the value is used twice, in the comparison and in the Rectangle, so keeping one named local is clearer.

This is purely a rename. The multiply, the equality checks against 390, 765 and 1140, the cleanup calls, the rectangle sizes (26, 50, 50, 75) and the frame increments all stay the same. I need to rename every use inside each method, both the comparison and the Rectangle constructor. If I miss one, that line quietly binds to the field and draws the wrong cell. In C# a missed reference would still compile, so I have to check this by eye, not rely on the compiler. The other comments, such as the one saying frame 15 is still drawn on the frame it's queued, are still accurate.

Since behaviour shouldn't change, a test should confirm that each enemy type still draws the same source rectangle for each frame index. It should also confirm that cleanup is requested exactly when the frame index reaches 15, and not earlier. Finally, a test should check that drawSpecial's use of the specialFrame field is unaffected by these draws, meaning the field's value stays the same after calling the four renamed methods.